The least-squares free station does not get the orientation of the horizontal circle right when that orientation is not zero. Our resection tests only build observations with a zero orientation, so the problem never shows, and the Helmert test only ever checks that the orientation comes back as 0. I want the least-squares resection to converge from its Helmert start to the true station and the true orientation. I also want the tests to use a non-zero orientation for both Helmert and least squares, so that unit or sign errors in the orientation get caught.

Today UpdateResectionCoord adds SolvarixUnits.RadiansToDegrees(bcol[2]) to omega on every iteration. The direction equations work in radians, so the approximate orientation handed to each resdimobject through updatecoord is in degrees while everything else expects radians. At orientation 0 this never matters. At any other value it mixes units, and the iteration either drifts or settles on a wrong orientation. The test fixture hides this. Setup builds every horizontal reading as the plain grid bearing, so the Helmert test can only ever assert 0.0.

The fix is to keep omega in radians for the whole iteration and convert it once at the end. The new comment on UpdateResectionCoord says DoResection does that conversion, and I still need to confirm that it happens exactly once there. Converting the correction to degrees before adding it would only move the mismatch into the equations. I am also writing the design rows for the two equation types, which means making resdimdistobject and resdimangobject partial. The distance row is observed minus m times the computed distance. The direction row is the grid bearing minus the orientation, with partials over the squared distance. Its right-hand side is wrapped into -pi..pi, so a reading just past ±180 does not produce a jump of 2pi. Both rows clear the row vector and return when the distance (the squared distance for the direction row), or the sum of the absolute row entries, is below tol. That drops a target sitting on the station instead of dividing by zero.

For the tests, Setup takes an optional orientation and subtracts it from each bearing. Some readings will therefore go negative and are not normalised, which the wrapped right-hand side should absorb. I use 30 degrees, which is large enough that a radians/degrees mix or a flipped sign clearly fails. The Helmert test now expects 30.0. A new least-squares test asserts coordvalid, x and y to 2 decimals, and an orientation of 30.0 to 3 decimals.